Several local names in the canal-cut code say something other than what they hold, which makes it easy to misread. The field holding the square-dig key binding has a generic name that sits beside the specific undo and straight key fields. The two values coming back from the route's cut check are named as if they were an x coordinate and a floor height, but they are really the sphere centre's height and its radius. I want these names to say what they hold, with no change in behaviour, so the key handling and the cut geometry can be reviewed without guesswork.

The class keeps reflected handles to the upstream plugin's config entries. Three are read from the upstream type: `_squareDigKey`, `_undoKey` and `_digStraightKey`. The last two are stored in `undoKey` and `straightKey`, but the first goes into a field called just `key`. In the update handler that field is read three times: to skip when the binding is `KeyCode.None`, to look for its key-down, and to compare it with the main key of the "Excavation"/"ToggleKey" binding. Next to `undoKey` and `straightKey`, a bare `key` reads like "whatever key we react to" and not "the square-dig binding". So I rename it `squareKey`, which matches the config field it mirrors and its neighbours.

The canal cut path has a worse problem. `route.TryCut` gives back two doubles through out parameters, and they are named `cx` and `floor`. The first becomes the Y component of `center` (X and Z come from `point`). The second becomes `r`, the sphere radius, and `extent` is `r + 1f` for the protected-location margin and the sampling grid. So `cx` is not an x coordinate and `floor` is not a floor height. Someone reading `(float)floor` as the radius might think the cut depth is being fed in as a size, or "fix" it by mistake. Renaming them `centerY` and `radius` makes the code match how the values are used.

I rename the locals and change nothing else. I do not restructure `TryCut` to return a struct or tuple, even though the pair of out doubles points that way. That would reach into the route code and change a signature other callers may depend on, and the confusion is only in the names at this call site. The out arguments keep their order, so the values bound to each slot stay the same. I still want to open `TryCut`'s declaration to confirm its own parameter names describe centre height and radius in that order. If they do, the new local names line up with them. If they do not, the local names should follow how the values are used here, which is what I am doing.

This fits a wider naming cleanup. Elsewhere in the project, names like `a`, `accepted_copy`, `vector` (for a terrain operation), `cleared` (for a reason string), `patchHotControl` and `modal` (for a held-key state) get the same treatment. An unused out variable becomes a discard there. None of these touch behaviour. Since `squareKey` is a private static field and the locals are method-scoped, nothing outside this class can reference the old names. A compile is enough to catch any missed use.

There is no new behaviour for a test to lock down, but I would keep what already holds. Pressing the square-dig key alone still cycles the mode. A press in the same frame as undo or straight still returns early. A binding equal to the excavation toggle still closes the planner and warns about the conflict. A confirmed canal cut still centres the sphere at the height `TryCut` reports and checks protected locations using that radius plus one metre.